When the external builder writes a lot to standard output, the run stalls and hits the timeout, and the result is lost or wrong. The builder should run to completion however much it prints, and its output should still be parsed for the status.

Right now the code starts the process and takes `p.StandardOutput`. When `timeout > 0` it probably waits for the process to exit within that time and calls `p.Kill()` if it does not. Only after that does it call `ReadToEnd()` and split the text into lines. Nobody drains the pipe while the builder runs. Once the pipe buffer fills, the builder blocks on its next write and cannot exit. So a wordy but healthy build waits out the timeout and gets killed, and the parsed lines are cut short.

My fix is to start `ReadToEndAsync()` right after `p.Start()`, so the pipe drains while the process runs. Afterwards I take `text.Result` in place of the synchronous read. The split into lines, the loop over them and the timeout handling stay as they are. An event-based `BeginOutputReadLine` would also work, but it would mean rebuilding the text from lines. The async read keeps the single string the parser already splits.

After a kill, the read should finish once the pipe closes. If a child process keeps the pipe open, it could probably still block, which needs a look.

A test should run a builder that prints well past a pipe buffer's worth, with a timeout set. It should check that the builder finishes on its own and that the status line is still found.